These helpers in `Module` are hard to read. Many methods store a value in a local only to return it on the next line. Calls and comparisons are cluttered with casts the compiler already performs, such as casting pointers to `void*`, `null` to typed pointers, and bytes to `int`. Opening a wave file ends in a conditional whose two branches return the same value. I want the code reduced to its plain form so the packet parsing, wave loading and vector math are easier to review. Behaviour must stay exactly the same: the same values returned, bytes matched, memory copied and HRESULTs produced.

Most of the small wrappers (`atan2f`, `sinf`, `sqrtf`, `cosf`, `tanf`, the float overloads `atan2`, `sin` and `cos`, and `D3DXVec3Length`) assign a `_result` local and return it immediately. The vector and matrix helpers do the same: `SubtractVector3`, `AddVector3`, `AddAssignVector3`, `MultiplyAssignMatrix`, `D3DXVec3Subtract` and the identity-matrix routine that sets the diagonal to 1.0F. The local adds nothing, so I return the expression or the pointer directly. The evaluation order and the narrowing from double to float stay as they are. I keep the explicit `(float)` and `(double)` casts around the C runtime calls on purpose, because that narrowing is the documented behaviour.

In `CL_Recv_JoinInfo` and `CL_Recv_GameInfo`, every byte test reads `(int) *((sbyte *) lpRBuf + i)`, yet `lpRBuf` is already `sbyte *`. Dereferencing it gives an sbyte, and comparing that with 100, 101 or `(int) packSize` promotes it to int anyway. So I can drop both casts without changing the comparison. I leave the `(int) packSize` casts alone, because the loop bound `i + (int) packSize <= len` and the offset arithmetic depend on them. The `memcpy` arguments convert to `void*` implicitly. Clearing the opening marker with a literal 0 compiles because a constant 0 fits in an sbyte.

The other cleanups follow the same rule: remove a cast only where C#'s implicit conversion gives the same result. In `SetBillBoardColor`, `Alpha & 255` and `Color & 255` already promote the bytes to int before the shifts. In `SetExplodeFrames`, `1.0F / Num_x` converts the int to float implicitly. In `ReadMMIO`, `*(ushort *) pcm != 1` promotes both sides to int. `cbExtraBytes` widens from ushort to int both as the `mmioRead` length and in the comparison. The `null` literals passed to `mmioOpenA`, `mmioDescend` and `D3DXCreateTextureFromFileExA` lose their typed-pointer casts, and the `delete` calls lose their `(void *)` casts. A bare `null`, or a pointer passed without its `(void *)` cast, is only safe if those externs have no overloads that would make the call ambiguous or pick a different target. I still need to check their declarations, since they live elsewhere in the partial class.

In the wave-open path, the code assigns `num = ResetWaveSoundRead(x)` and then returns `num >= 0 ? num : num`. Both branches return the same value, so the result is just the return value of `ResetWaveSoundRead`. Returning that call directly removes the local and the test without changing what callers receive on success or failure. The earlier `WaveOpenFile` check, which returns `hr` when it is negative, stays in place.

A more aggressive option would be to replace the raw offset arithmetic, such as `(byte *) x + 648` or `(float *) x + 1`, with named fields. That is a larger change with real risk of layout mistakes, and the comments already document the offsets. I am limiting this to removing casts and temporaries. The generated code should be equivalent, and I am not touching any layout assumptions.

A test should lock down the observable behaviour. For the receive functions, use buffers with a valid frame at various offsets, a frame that ends exactly at `len`, and buffers shorter than the frame length. Check the copied bytes, `MyID`, the cleared marker for game frames, `CL_Recv_GameInfo_Flg`, `SaveRecvData` and the return value. Use negative sbyte values in the buffer to confirm that no sign-related mismatch appears. Check the packed ARGB value from `SetBillBoardColor` with Alpha and Color at 255, and the frame sizes from `SetExplodeFrames`. For `ReadMMIO`, cover both a PCM and a non-PCM header.